The item administration page needs a dialog for editing the item lifecycle's transitions: it should list each transition with its from state, to state, description and lifecycle type, and show and change the action a transition performs. It also needs a dialog for renaming lifecycle states. The lifecycle services offer nothing a dialog could use for transitions or their actions, and a state's name cannot be changed through the state interface. Without this, administrators cannot configure item lifecycles from the admin tool.

Today the lifecycle types in this namespace describe states only. ILifeCycleState exposes Id, Name and DefaultName, all read-only, and the file holds a few enums, one ending in Effective, Superceded and Expired. Nothing models a transition or the action it carries, and nothing lets a dialog ask for a kind of entity's lifecycles. The new items admin page opens a LifecycleDialog built on an ItemLifeCycleController and a LifeCycleSchemeNamesDialog built on an ItemLifeCycleNamesController, so both need a contract to code against.

I want the dialog to depend on an interface, ILifeCycleController, rather than on item services directly, so other entity kinds can supply their own controller later. It returns the definition names, with null meaning there is only one and no chooser is needed. It returns the transitions of a definition as flat rows in LifeCycleDefEx with both state names and ids, so a grid can bind to them. It lists the available actions and their descriptions, and it gets and sets a transition's action. The setter takes the old action as well as the new one, probably so the implementation can tell what it is replacing. LifeCycleAction's ToString returns Name so a combo box displays it without a DisplayMember. HintLabel is hidden from grid binding with Browsable(false), and it gets a private setter plus SetHintLabel so code outside the class fills it in only through SetHintLabel. I am making Name settable on ILifeCycleState so the state-names dialog can edit names in place. Any class that implements the interface has to gain a setter, and that still needs a check.

Tests should cover the round trip: read a transition's action, set a new one, read it back. They should also check that a single-definition controller returns null names and that a renamed state keeps DefaultName unchanged.